The curve-loop and boundary-subface marshalling code is hard to read. The native wrappers it works with have names like NativeBlock31, NativeBlock34 and ColorCell. These names say nothing about what the wrappers hold. ColorCell has nothing to do with colour, yet it is the type every array slot lookup casts through. Anyone reviewing or debugging these conversions has to reverse-engineer each wrapper's role from how it is used. I want these native wrappers named for what they represent: an owned curve-loop array, a caller-provided curve-loop array, and a generic handle array. Behaviour must not change.

Today MarshalCurveLoopOut takes a NativeBlock31 pointer. It reads the element count from the second long of the block, then walks each slot through ElementAt, which takes a ColorCell pointer. Each loop is taken with TakeCurveLoop, and a null result gives a null list entry. ConvertCurveLoopToNative takes a NativeBlock34 pointer, writes the count, and fills each slot through the same ElementAt. MarshalBoundarySubfaceOut also goes through ElementAt with a ColorCell cast. All three are 8-byte opaque structs holding one long. Their names carry no meaning, and that is the whole problem: the code works, but it cannot be followed.

I will rename the structs rather than add wrappers or aliases on top of them. Every use is an internal pointer cast, so a straight rename is cheap and leaves nothing stale behind. NativeBlock31 becomes NativeCurveLoopArray, matching the ownerarr tag and the "taken from its slot and owned" comment. NativeBlock34 becomes NativeCurveLoopArrayRef, matching the ownerarrref tag. ColorCell becomes NativeHandleArray, since ElementAt treats it as a base pointer of 8-byte handle slots. The layout attributes and the single long field stay as they are, so the memory layout does not change. While I am in the struct declarations, I will also rename the other opaque link and owner structs, and their Release helpers, to role-based names in the same pass.

Several places need to follow. ToNativeCurveLoopList and FromNativeCurveLoopList need new signatures. The three Zero helpers that null out the first pointer field also change. The ElementAt signature changes too, and every cast to ColorCell must be updated. The subface path still casts its NativeSubfaceListHandle to the handle-array type for ElementAt. That cast stays, and it is a sign the two types share a layout. I should grep for any remaining references to the old names in the other partial files of Module1 and in the tests.

The test to keep is the round trip. It builds a stack list of a native loop and a null, converts it to proxies, and converts it back. It checks that the first slot points at the proxy's native CurveLoop and that the taken subface slot is nulled. That test should pass unchanged apart from its casts, which pins that the rename is purely nominal.